The XML doc comments on the logging class's public and private methods (Open, both Write overloads, WriteOperation, PerfStartWrite, innerWrite) misspell the param attribute as "bame". Because of that, the parameter descriptions are not tied to the actual parameters. They will not appear in IntelliSense or generated documentation, and the compiler may warn about malformed or missing param docs. The comments should be corrected so each parameter's Japanese description is properly associated with its parameter. Behaviour must stay the same.

Every param tag in this logging class reads `<param bame="...">` instead of `<param name="...">`. The documentation tooling identifies which parameter a description belongs to only through the `name` attribute. With `bame`, the descriptions for `name` in Open, `format` and `args` in Write, and `log` in the other Write overload, WriteOperation, PerfStartWrite and innerWrite are effectively orphaned. The typo looks copy-pasted across every method, which is why it is so consistent.

The fix is to rename the attribute to `name` on each of these tags. The quoted values already match the real parameter names in the signatures (`name`, `format`, `args`, `log`), so nothing else in the tags needs to change. I am leaving the `<return></return>` tags alone. They are nonstandard (the usual tag is `returns`) and pointless on void methods, but touching them goes beyond fixing the misspelled attribute. The summaries stay as they are too.

Nothing executable changes, so no runtime test applies. The check is a build with XML documentation output enabled: the param-related warnings for these methods should go away, and hovering over a parameter should show its description. I should also search the rest of the project for other occurrences of `bame=`, since the same template was probably reused in other files.